Two PreIntegratedSubSurfaceScatteringComponentState instances whose seven profiles hold equal but distinct objects are reported as unequal, because each profile is compared by reference. State comparisons should treat equal-valued profiles as equal, so that logically identical states match and are not mistaken for changes. The flag comparison and the order in which fields are checked should stay as they are. Similar state classes in the project have the same problem and should be handled consistently.

Right now Equals casts Profile0 through Profile6 to object and compares them with ==. That is a pure reference check, so a profile's own Equals override is never consulted. Two states built from separately created but identical profiles therefore compare unequal. The two flag fields, FieldFlagOverride0 and FieldFlagChanged0, are already compared by value and are fine. I want each profile to go through object.Equals(a, b). That static form handles nulls: two nulls count as equal, and one null against a non-null counts as unequal. It then defers to the profile's Equals, so I don't need null guards and I don't hit a NullReferenceException. I keep the existing field order (3, 0, 6, 4, 1, 2, 5, then the flags) and update the summary comment so it no longer says "by reference".

GetHashCode needs a look. If it hashes profiles by identity, equal states could end up with different hash codes, so it should probably use the profiles' own GetHashCode. It also matters whether the profile types actually override Equals. If they don't, the new code behaves exactly like before. The same fix goes into the sibling classes, such as PrefetchedProbesConfigurationDynamicState's MaxProbeCount and SimUpdateComplete's CameraViewInfo. Tests should pin down four cases: distinct but equal profiles give true, a null profile against a non-null one gives false, two nulls give true, and a differing flag still gives false.